When the IN6 speed value is limited, it can drop below the smaller of the two volume-derived speed limits, dVolNegSpeed and dVolPosSpeed. The floor comes from a separate negative-speed setting instead. IN6Value should always stay within the range those two volume speeds define, so the output matches the current volume.

In both branches, IN6Value is first capped with Math.Min at the larger of dVolNegSpeed and dVolPosSpeed. It is then floored with Math.Max against iIN6NegValueSpeed. That floor has nothing to do with the volume limits just computed. If iIN6NegValueSpeed is below the smaller volume speed, the value slips under the lower bound of the volume range. If it is above the cap, the Max wins over the Min and the cap is ignored. In the else branch, a later check compares IN6Value with dVolNegSpeed. With the wrong floor, it is unclear how often that check fires.

The fix is to clamp against the other volume speed. The cap stays the larger speed and the floor becomes the smaller one, so each branch becomes a plain clamp into [smaller, larger]. I keep the if/else shape because the else branch has its own follow-up logic after the clamp. I still need to check whether iIN6NegValueSpeed is used anywhere else before I treat it as unused here.

Tests should cover three cases: IN6Value above the range, below it, and inside it, each with neg greater than pos and pos greater than or equal to neg. The result must always land between the two speeds, including when iIN6NegValueSpeed lies outside them. The (int) truncation also needs a look at fractional bounds.